The flow tests cover walking and saving, but nothing checks doors, keys or the pause screen. I want coverage for five things. Pressing up at an open door should move the player to that door's goal in the same level. A door pointing at another level should load that level at the right entry. Carrying the key to a locked door should open it and record its saved flag. A key left away from its start should go back after about six seconds. Escape should pause the game, Return should resume it, and Space should go to the menu. Without these tests, regressions in these core mechanics go unnoticed.

The existing tests in this class build a level through the scene helper, hold keys for a number of frames and then check the player's position, the loaded level name or engine errors. To cover doors and keys I need those objects inside a level. So I'll add two small builders that run in the level setup callback. The door builder creates a GameObject at a given x and height 3 with children named "DoorClosed" and "DoorOpen", each with a Renderer, then adds the Door component. The Door script probably looks those children up by name to swap visuals, so the names have to match. The key builder creates "Key" on layer 8 with a CharacterController, CharacterMotor, Renderer, Picky and KeyDis.

For same-level travel I'll put door A at x 3 with its goal set to door B at x 40. The player walks right, stands, then holds up. The assertions are that the player ends at x 40 and that GameController.cmov is back to 0, so the transition doesn't leave movement locked. For the cross-level door I'll set golvl to "lvl3" and enterlevel to 2. After holding up, the loaded level should be "lvl3" and GameController.enterlvl should be 2.

The locked-door test is the second longest. Key at x 2, door at x 9 with open set to 0 and saveval "gate". First I confirm the door stays closed while idle. Then walking right and tapping up should pick up the key, so GameController.carry.name is "Key". Walking right into the door should stop the player somewhere between 7.5 and 10.5, because a closed door blocks. Pressing up there should set open to 1, store 1 under "gate", and destroy the key. That sequence depends on where the carried key sits relative to the player. This exposes a problem in the scene helper. The player's position is set before its bone transforms are created and parented. Objects created afterwards probably start at the world origin rather than following the player, so the bone used for carrying would be offset from the player. Setting the player's position only after the hierarchy is built keeps everything together. Any test that relies on bone positions probably needs that ordering. The existing tests should still place the player at the same spot, since only the order changes.

For the key's return I don't need a pickup. I'll teleport the key from x 20 to x 30 and then check it twice. After 300 frames it should still be near 30. After 80 more it should be back near 20. Checking both sides of the timeout pins the delay rather than just the eventual return. The frame counts probably assume roughly sixty frames a second, so the boundaries are loose enough not to be flaky.

The pause test drives raw keys: Escape for several frames, release, then a few more frames. Holding instead of tapping probably matters if the menu toggles on key-down. While paused I expect GameController.pause to be 1, Time.timeScale to be near zero and the label "What? Back to Main Menu?! HIT SPACE." to be drawn. Return should clear the pause and restore timeScale to 1. Pausing again and pressing Space should load "menu" with timeScale back to 1, so the menu never starts frozen.

Every new test calls GameController.ClearVal first. Saved values like "gate" and static fields like carry, pause and enterlvl would otherwise leak between tests and make results depend on the order they run.